Across the master-data loaders, the lambdas that key the parsed rows name their parameter `json` (or `prob` in some places), though it is a parsed record and not raw JSON. This misleads readers. The parameter should get one honest name used the same way in every loader, with no change in behaviour.

In this loader, the `ItemMaster` rows come from `srcs[0]` and are keyed by id through `ToDictionary`. If an id repeats, the catch logs the error, parses the `"item"` array again and hands it to `Duplication.Duplicate` with a second key selector. Both selectors name their parameter `json`. By that point, though, the value is a deserialized `ItemMaster` entity. The other loaders have the same habit, and one of them uses `prob` instead, so the name tells you nothing and is not even consistent. I'll rename the parameter to `entity` everywhere.

The two selectors in a loader have to stay identical in everything but the name, so that the duplicate report keeps matching what `ToDictionary` rejected. The sibling loaders get the same rename, and I'll fix their nearby vague locals too: `dictionary2` becomes `records`, `intVal` becomes `levelRows`. A lambda parameter rename can't change behaviour. The existing tests should still pass: a repeated id still throws and rethrows, and the "key duplicated:" log line still lists the ids.